The mission list screen misbehaves in two ways. The character card image can end up at the wrong size or position when switching tabs, because its "original" transform is recorded only after the first tab's content has already been drawn and adjusted. Also, when the server returns an empty mission list and no group was requested, the screen throws instead of opening. The card should keep a stable layout across tabs, and an empty list should leave no group selected rather than crashing.

In the scene setup coroutine, `_cardCharaImageOriginalScale` and `_cardCharaImageOriginalPosition` are read from `_cardCharaImage.transform` only after `yield return this.CoShowTabContent()` and the resource load call that follows it. The comment already says DrawMissionList restores these values before the card layout util adjusts the transform. But if the first tab's draw runs inside CoShowTabContent, the transform has probably been adjusted already by the time it is captured. In that case the "original" values hold the first tab's adjustment, and later tabs build on top of it. The simple fix is to capture both values before CoShowTabContent, right after the canvases and tab controller are toggled, so the restore goes back to the real prefab state. I'll update the comment to match. I still need to check that DrawMissionList cannot run earlier than this point, for example from OnAppearScene.

Separately, when `_missionGroupId` is 0, the code reads `Dto.mission_lists[0]` before it checks for null. An empty list therefore throws on the index. Using `FirstOrDefault()` for the check makes an empty list leave `_missionGroupId` at 0. The index read inside the branch is only reached when an element exists. This needs System.Linq to be imported, which I should confirm. A test should cover two things: tab switches leave the card scale and position unchanged relative to the pre-draw values, and an empty `mission_lists` with group id 0 does not throw.